Under Mono, exiting MetWeather by the Exit button or the window's close button asks "Are you sure you want to exit?" a second time after the user has already said Yes. One confirmation should be enough, and the app should then save its settings and close.

OnClosing shows the confirmation box. On Yes, or on the path that skips the question, it kills the worker threads, disposes notifyIcon1 and calls Application.Exit. Under Mono, Application.Exit raises Closing on the form again, so OnClosing runs a second time and asks the question once more. The Exit button's handler in another file also disposes the icon and calls Application.Exit after its own confirmation, so closing from there probably re-enters OnClosing too. I plan a private ExitConfirmed field on the form. I set it just before every Application.Exit call, both in OnClosing and in the button handler. OnClosing returns at once when the field is already set. That leaves the second close free to proceed without cancelling it. WindowsClosing already exists but means something else, so I leave it alone rather than overload it.

The test should drive both the button1_Click path and main.Close(). It answers Yes to the first message box and No to any later one. It then asserts that exactly one question was asked, that the form is disposed, and that settings.xml contains the changed Iface value.